When a PowerShell script runs past its time limit, the runspace wrapper sometimes fails to report it as a timeout. This happens when the invocation has already reached the stopped state. Overrunning scripts should always raise a TimeoutException so callers can tell a hang from a normal finish. The behaviour should be covered by a test.

Today, when the execution limit expires, the wrapper checks the invocation state and throws TimeoutException only for Running or Stopping. Once the stop request completes, the pipeline can already be in Stopped by the time the state is inspected. That case falls through to whatever the later branches do, so a long script can appear to end without any timeout being signalled. Treating Stopped the same as Running and Stopping is the simplest fix, because all three mean the script did not finish on its own. Separately, when the runspace is recreated, the old _runspace is overwritten without being disposed, which probably leaks it. I dispose it before creating the new one, though I still need to check that _runspace is never null at that point.

The test should use a real PowerShellRunspace. It runs a 60-second Start-Sleep with a 3000 ms limit and asserts that TimeoutException is thrown.